When the scanner example reads a decoded label or version data in its event handlers, it ignores whether the read worked. A failed read still prints "Scanned …" or "Version: …" with empty or stale values. Failures should be reported instead, with no misleading output.

Right now the DecodeDataAvailable-style handler calls control.GetDecodeData(ref label, 0, ref code) and the VersionDataAvailable handler calls control.GetVersionData(ref version, 0). Both throw away the status that comes back and print unconditionally. If the call fails, label or version stays null and code stays 0, so the console shows "Scanned  (symbology code 0)" or "Version: ". That looks like a real result, which is misleading for anyone using the example as a reference.

The file already has a Succeeded helper that takes an operation name and the returned status. I'll use it rather than writing inline comparisons in each lambda. That keeps error reporting consistent with the rest of the example and names the failing call. I still need to check that Succeeded returns a bool and reports the failure itself, so each handler only prints its success line inside the if. Nothing else needs to change. A test, or a manual check with a stubbed control, should show that a failing status prints no "Scanned" or "Version" line and that a successful one prints exactly as before.